The car pool code in CarType routes a null check and two warning-message concatenations through Boo runtime helpers. This makes a plain C# class depend on the Boo runtime library. We want ordinary C# comparison and string building there, and no Boo dependency, so the project compiles and reads as normal C#. The warning behaviour should stay as it is.

Right now GetFreeCar calls Boo.Lang.Runtime.RuntimeServices.EqualityOperator to test whether pool is null. It uses RuntimeServices.op_Addition to build the "Null pool: " and "Ran out of free cars in pool for " warnings with carPrefab.name. Those are the file's only uses of Boo.Lang.Runtime, so after I replace them with `pool == null` and the `+` operator, I can drop that using directive. The UnityScript usings stay for now, because other parts of the file may still need them.

pool is an array, so `==` is a plain reference check, which is what the null test needs. String `+` with a Unity name yields the same text. The same cleanup is being done in AdjustGUIFovForAspect and GlobalScoreHandler. Any remaining uses of Boo.Lang.Runtime elsewhere still need a look before the reference could go. A test should pin down that GetFreeCar returns null and logs the same message text, both when pool is null and when every car is in use.